Tests that need the native downloader each set it up by hand. They create a temporary folder and their own ZalraVexAuth, call Init, point the data and download locations at the folder, and then shut everything down and delete the folder themselves. The copies already differ: one sets only the internal data location. The auth is also separate from the one the account manager holds. I want the tests' service container to start the downloader the way the window does, with a temporary folder the test can read, cleaned up on dispose and kept working across a restart.

StoreServices today starts the store server, builds the program's container and restores the previous store address on dispose. It has no notion of the downloader. ZalraVexDownloaderTests, ElementPurchaseTests and DownloaderCallbackTests each hold their own DirectoryInfo and ZalraVexAuth. They call Init against that auth, set some or all locations, and shut down in their own order. ZalraVexDownloaderTests does not use the container at all. It news up SurveyManager, SettingsService, AccountManager and ItemManager with nulls, so the wiring it tests is not the program's.

I'll give StoreServices an optional downloader mode: a static StartDownloaderAsync that calls StartAsync, creates a temp subdirectory, and runs a private StartDownloader. That method inits the container's ZalraVexDownloader with the AccountManager's CoreAuth rather than a fresh auth. The downloader then sees the same session the account manager does, which is what happens in the app. It sets the internal data location and the instrument, element and tutorial locations to the folder. A separate entry point is better than a flag on StartAsync because tests that don't touch the core stay as they are. The folder is exposed as Folder so callback tests can build paths like VST3 under it. It is only meaningful in this mode, since _folder stays null otherwise.

The null check on _folder is how I know the downloader was started. RestartAsync has to shut it down before the provider is disposed, then start it again on the new provider against the same folder. That way state the core wrote survives, as at a real restart. DisposeAsync does the same shutdown before disposing the provider. The folder is deleted last, after the server is disposed and the address is restored, so nothing still holds files when Delete(true) runs. Signed-in logout stays where it is, before the shutdown.

The three test classes drop their own folder, auth and lifecycle code. The two that become per-test use await using on StartDownloaderAsync, or on StartSignedInAsync for the quick-pay test. ZalraVexDownloaderTests becomes IAsyncLifetime and takes the downloader and ZalraVexStateManager from the container. I should check that the item-manager download test still reaches Installed through the container's ItemManager. The callback test should confirm that files land under Folder now that every location is set. It is also worth pinning down that a restart in downloader mode leaves the core usable.